The book-list dialogs (advanced search, owner info, source reference) have no tests. Their tests need a small library of authors, keywords and books built the way the edit dialog builds it. Today that setup lives only inside one test class and can't be reused, so other test classes would have to duplicate it.

The DataLibraryTests class already has helpers that mirror the edit dialog. AddBook links the book by the new row's ID, adds the row, and then does one update. AddAuthor reads the authors and adds a row. AddKeyword adds a row to the Keywords table. All three are private static, so a new BookListDialogTests class cannot call them. That class needs Goethe, Schiller, two keywords, and books with and without an owner.

One option is to copy the helpers into the new class, but that duplicates the delicate ordering in AddBook. Another is to move them into a shared helper type, which means more churn than the need justifies. Changing them from private to internal is enough, because both classes sit in the same test assembly and the signatures stay the same. The existing tests keep working unchanged. The new tests should pin down a few outcomes. Searching for author Goethe with keyword Klassik should leave only Faust. An author containing an apostrophe should yield no rows without throwing. The owner info should show the owner's address, or say that no owner is known.